Operators cannot set a credential's usage limits from the standard view. These limits are the uses remaining, the days remaining and the absentee limit, and the zones of advanced zone controllers enforce them. We need a dialog that shows the limits for a chosen zone and, unless it is opened read-only, saves the operator's values onto the credential. There should also be a test showing that the chosen values are actually stored.

The presenter side is now in place. It loads the credential by id and lists only zones whose controller is an advanced zone controller. It offers each limit as a value from 0 to 127, where 127 means no limit for the days. It shows the OK button only when the parameters are not read-only. What is still missing is proof that the whole path works. A user picks values in the real WinForms dialog and presses OK, and the entity behind IAccessCredentialProxyService should then end up holding those numbers. I am testing through the existing OnDialog helper instead of calling the presenter with a fake view, because the failure I care about is a wiring one: combo names or string-to-int conversion going wrong between the view and the entity.

The test inserts a "Visitor card" credential. It sets cmbUsesRemaining, cmbDaysRemaining and cmbAbsenteeLimit to "5", "127" and "30", then clicks btnOK. Using 127 covers the top of the range. The test opens the presenter with parameters whose ReadOnly is false and the new id. It asserts that the result is EditViewDialogResult.Success and that the stored UsesRemaining, DaysRemaining and AbsenteeLimit equal 5, 127 and 30. Comparing them as one nullable array gives a single clear failure message. The read-only path probably deserves its own test later.